On Android 6 and later, the find-car-park screen asks for no runtime permissions. Location fixes, geofences and beacon ranging for the access flow then depend on the user having granted location and related permissions elsewhere. The find screen should ask for the permissions it needs once the app has initialised, and it should handle the user's answer. That way, searching near the user and beacon-based access work on a fresh install.

Today OnCreate waits for the application's Initialization task. It then creates FindViewModel, wires UpdateParkInfoAction to ShowStations, and starts locating. Nothing on this screen asks for dangerous permissions, so the view model's location search can start before the user has granted anything. I plan to reuse the ApplicationPermissions helper, constructed with the activity. I'll call VerifyPermissions right after the Initialization await and before the binding context is built. That keeps the request after app services exist, which the helper probably relies on. The result arrives in the activity's OnRequestPermissionsResult, so I'll override it and forward the request code, permission names and grant results to the helper's OnRequestPermissionResult. That needs Android.Runtime for GeneratedEnum.

A callback can arrive before the async OnCreate has assigned the helper, so the forward uses a null-conditional. I still need to check whether the helper retries or degrades when the user denies. Tests should pin down that a fresh launch with a location fix still finds nearby car parks. They should also check that beacon ranging still moves the access step to NeedMoreCloser.